The variable that holds the currency rows loaded for drawer count items is called `recs2`. The name says nothing about what the rows are, so this part of the drawer count loading is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

Right now the code selects every row from drawer_count_items_curr whose drawer_count_items_id is in dciIDs, using SqlHelper.GetFilterList. It stores the result in `recs2`. If that is not null, it loops over each DbDrawerCountItemsCurrencies and groups them into drawerCountItemsCurr by DrawerCountItemID. The name `recs2` is a numbered placeholder. It probably only exists to keep it apart from an earlier record array in the same method. A reader has to go back to the SQL to find out that it holds the per-item currencies.

I'll rename it to `itemCurrencies` and update the null check and the foreach that use it. The query, the filter and the grouping logic stay exactly as they are. I still need to check that nothing later in the method refers to `recs2`, and that `itemCurrencies` does not clash with another local. Since nothing changes at runtime, the existing tests for loading drawer counts should keep passing. Any such test should still pin down that currencies are grouped under the right drawer count item.